The data-access services open a new MySQL connection for every query, update, insert and delete, and they never close or dispose it. The supplier service has this problem, and so do the account, article, member and tax services. Connections are only released when the garbage collector gets to them, so in a long session the pool can run out, or the server can hit its connection limit, and later operations fail. Each method should release its connection as soon as it finishes, including when an exception is thrown, so that connections go back to the pool promptly.

Each supplier method builds its SQL, creates a MySqlConnection from settingsProvider.Db_ConnectionString, calls Open, and then works through a MySqlCommand. The methods include the REGEXP search ordered by vnd_name, the update of Vendor, the insert that ends with select last_insert_id(), and the delete by vnd_id. Nothing ever disposes the connection. An open connection that is never returned stays checked out of the pool until finalization. Repeated lookups and edits from the UI can therefore use up the pool, and a failed ExecuteNonQuery or reader call leaks the connection in the same way.

The smallest fix is a using declaration on each connection local. It keeps the existing flat method bodies and the early structure. The connection is disposed when the method scope ends, on normal return and on exceptions alike. Wrapping everything in try/finally or nested using blocks would do the same job but re-indent whole methods for no gain. Moving to a shared connection factory is a bigger refactor than this leak needs. The same one-word change applies to the matching methods in the account, article, member and tax services.

I must check that no method returns a live reader or relies on the connection after it exits. Any result has to be materialized, for example into a list or a scalar id, before scope end. Commands and readers are still not disposed, which is tolerable once the connection closes, but they probably deserve a look later. A test should run many get/new/update/delete cycles in a loop and assert they don't hit pool exhaustion. It should also check that a failing command still releases its connection.